The daily-dungeon battle test stops once the battle object exists. It checks the troop and the fighters and nothing after that. Nothing confirms that the battle screen actually plays out, that the enemy's HP bar moves, or that winning pays out. The test also still redirects console output to a hard-coded temporary log file, which was only meant for debugging. I want the test to follow the run all the way to the result screen. It should confirm that both of the day's troops are beaten and that the silver reward reaches both the server account and the client's player data. That way a regression in the battle flow gets caught.

Today the test reads m_account.Battle again on every assertion after RunUntil returns. That is fragile. If the battle ends and the account clears the field, a later read can see something different from what the wait saw. I'll capture the battle in the RunUntil predicate itself and assert on that captured value. The trailing Assert.NotNull is redundant after the field reads, so it goes. The StreamWriter into /tmp that hijacks Console output is debugging scaffolding and has to come out before this test is run routinely.

To prove the fight really plays, I'll keep waiting after the start. Each frame's screen text gets scanned for lines containing "bar 8201_2_3_2_2_HP", the enemy's HP control that the battle UI manager now registers a handler for. Those lines are collected into a set. If the set ends up with more than one distinct line, the bar changed across frames. The wait ends on "[g6_2]", with a budget of 3000, which is much larger than the 400 used for the start, because the whole battle runs inside it. The screen at that point should also contain "[g6_1]".

For the reward, the troops pay 300 and 500 silver, so both wins together should leave VARNAME_silver at 800. I'll read it through m_accounts.Read so the access goes through that wrapper rather than touching account state directly. Then I'll assert that CSPlayer.Instance.GetPlayerData(0, VARNAME_silver) matches, so the client is shown to have received the update. For this to pass, the battle needs to get through scene loading. That probably means CSBattleObjectMgr surviving the load, MainScreenController being available when no scene provides one, and left/right side detection being correct. Those pieces change alongside this test and still need a look if the run stalls.